A stop raised inside a runtime-attribute step module (such as a stop-action step) gets caught by the module's generic error handler. It is logged as an error and turned into an ordinary failed step, so the intended stop is lost. Stops should pass through to the engine unchanged.

Today RuntimeAttributeStepModule wraps ExecuteInternal in a catch of every Exception. That includes ActionStopException, which carries a deliberate stop and is not an error. The handler logs its message through context.Logger.Error and replaces the exception with StepResult.Failed using ManualStop. ManualStop is only an alias of Error, so an abort or force stop is reported as a plain step failure. If StopIfFail is set, context.Stop is then called with that Error flag instead of the stop kind that was asked for. The smallest fix is an exception filter: catch everything except ActionStopException and let that one propagate. I prefer this to catching it and mapping its flag onto a result, because the engine presumably already handles the exception (IsAbortStop and so on), and a filter leaves the stack untouched. I probably still need to check that the caller does handle it.

While I'm here, I'll shorten the fully qualified ActionStopFlag references. This assumes the Models namespace is already imported, which the bare ActionStopFlag.ManualStop in the catch suggests. A test should cover two cases. When ExecuteInternal throws ActionStopException, it must escape Execute, and no error log or Failed result is produced. Any other exception must still yield Failed with ManualStop.